Several container and string code paths in this module call low-level helpers that do not exist yet. These include typed element allocation and release for soil parameters, soil layers, zones, diameters, net-base records, message members, ints, uints, doubles and pointer elements. Also missing are access to a vector's begin, last and end-of-storage slots, reserving capacity for row and ribbon vectors, and growing or shrinking the narrow string buffer. Without them those paths cannot work. They need to behave like the standard library: correct byte sizes, out-of-memory on oversize requests, and the usual "too long" and "invalid string position" errors.

The module can already answer things like the maximum header count. It has no way to allocate or free typed element blocks, locate a vector's three pointer slots, or manage the narrow string's inline-versus-heap buffer. Callers elsewhere expect these operations. The layouts of the element types also matter: ListRow, CDiam, CRC_CF_SoilParam, BM_PTD_ZONE and others are declared with Size = 8. Pointer arithmetic over them would step 8 bytes, not the real element size. So the struct sizes have to be corrected alongside this work: 24 for zones and rows, 40 for CDiam, 56 for soil params, 112 for net-base records, and 32 for the narrow string buffer.

For allocation I follow the standard allocator contract. A zero count returns null. A count above a per-type ceiling throws OutOfMemoryException. Anything else goes to @new with count times element size. Each ceiling is roughly the largest count whose byte size still fits in 64 bits for that element size, for example 4611686018427387903 for 4-byte elements and 2305843009213693951 for 8-byte ones. Freeing passes the same byte size to delete, so a block's allocation and release always agree. I write one small helper per type instead of a generic one. The surrounding code is already per-type and uses raw pointer casts, so this matches it.

A vector is three pointers: first at offset 0, last at 8, and end of storage at 16. The accessors return those addresses. Capacity for the int vector is (end − first) shifted right by 2. The end-of-storage accessors for rows and ribbons (psl, psn) come from another file, yet I add both the last-slot and the storage-end ones here. A few names are unclear, such as the overload of GetSoilLayerBegin taking std.nu, and I keep them as the callers expect.

ReserveRows and ReserveRibbons share one shape. They acquire a block of _Count elements and copy each element from first to last into it. If the old first is not null, they destroy the old range and release it with the old capacity. Then they set end = ptr + _Count, last = ptr + old size, and first = ptr. The null check on first covers a vector that never had storage. AcquireBlock, DestroyBlockRange, CountSlots and their ribbon counterparts are presumably defined elsewhere, and I still need a look to confirm their signatures.

For the narrow string, length sits at offset 16 and capacity at 24. A capacity of 16 or more means the first word is a heap pointer. Otherwise the characters live inline. SetLengthAndTerminate stores the length and writes a zero at that index in whichever buffer is active. ReallocateNarrowBuffer frees a heap buffer, copying up to _Newsize bytes back inline first, then resets capacity to 15. GrowNarrowBuffer picks a new capacity from _Newsize | 15, compared with the maximum from GetSizeGe. When room allows, it grows geometrically by half the old capacity. It allocates newres + 1 bytes and copies _Oldlen bytes from the active buffer. It drops the old heap buffer through ReallocateNarrowBuffer with size 0, then installs the pointer, capacity and length. The error helpers throw ArgumentException ("vector<T> too long", "string too long") and ArgumentOutOfRangeException ("invalid string position").

Tests should pin down several things. A zero count returns null, and one past each ceiling throws. Reserving a populated row vector keeps every element in order, with size unchanged and capacity equal to the request. Reserving an empty vector skips the release. Growing a short inline string onto the heap keeps its prefix and terminator and reports the chosen capacity. Shrinking back restores capacity 15. Checking the corrected struct sizes directly is worthwhile, since the element stride depends on them.